The two routines in the modulation editor that draw the insertion marker above or below a grid row store the drawing surface in a local variable called `clickLocation`. The name suggests a mouse position, not a Graphics object. Anyone reading the drawing calls has to stop and work out what is being drawn on. This is one of several unclear names across the modulation editor code. They should read as what they hold, so the marker-drawing code can be understood at a glance. The markers must look and behave exactly as they do now.

Right now, DrawLeafTopPlaceholders and DrawLeafBottomPlaceholders each call dataGridModulation.CreateGraphics() and keep the result in a local named clickLocation. They build two five-point flag polygons, one at each edge of the grid. They fill both flags in black and draw a 2-pixel black line across the full width. The top routine measures every point from the row's cell Top, and the bottom routine measures from its Bottom. Nothing in either routine is a click or a location, so the name actively misleads. A reader scanning "clickLocation.FillPolygon" could reasonably think a point is being passed around, not a surface being painted.

The root of the need is plain readability. I'm doing the same pass on other opaque names that travel with this code. The handler field `ct` behind the ModulationEditorChanged event becomes `modulationEditorChanged`. In the import routine, `m5`, `r0`, `s1`, `l6` and `j6` become `status`, `nTotalElements`, `elementIndex`, `pointOffset` and `sameNameCount`. The Graphics local belongs to the same cleanup.

For the new name I'm choosing `g`. In WinForms drawing code a Graphics object is almost universally called `g`, much like the `e.Graphics` idiom in paint handlers, so the short name carries its meaning through convention. The lines that use it are already long because of the repeated GetCellDisplayRectangle calls, so a short name keeps them readable. A longer name like `gridGraphics` would also work, but it adds width to lines that are already hard to scan. Since the two routines mirror each other, I'll use the same name in both so they stay easy to compare side by side.

This is a rename inside two method bodies. The variable is local, so nothing outside these methods can refer to it, and no callers or other files need to change for this part. Every use sits in the FillPolygon and DrawLine calls at the end of each routine. I need to catch all of them, or the build will fail on an undefined identifier. The point arrays, the XLocation and XLocation2 values and the brush and pen arguments stay as they are. I'm deliberately not tidying the repeated GetCellDisplayRectangle calls or the object lifetimes in the same change, so the rename stays easy to review. Those are worth their own look later.

A successful build is the main check, since a missed occurrence shows up as a compile error. Beyond that, I'd confirm by hand that dragging over the grid still shows the flags and line at the top or bottom edge of the hovered row, in the same place and thickness as before.